Every field in this form that reports to the main window's left status bar panel on hover has its own near-identical MouseHover handler. The handlers differ only in which tool-tip resource key they look up and which unit string they append: "mA", "V", or none for the host tag. Adding a field, or fixing the hover behaviour, means copying or editing several handlers, and they can drift apart. I want hover handling consolidated so that each field's unit is declared alongside the field itself. The status bar should show exactly what it shows today.

Right now hostTag, operatingCurrent, actualVoltage and actualCurrent each wire MouseHover to a dedicated method. Each method checks that ParentDoc and ParentDoc.MainForm are non-null, then calls LeftStatusBarPanelText with rm.GetString("<field>.ToolTip"), the sender's Text, and a hard-coded unit. hostTag passes an empty string, operatingCurrent and actualCurrent pass "mA", and actualVoltage passes "V". MouseLeave is already shared through control_MouseLeave, so the hover side is the odd one out.

The pattern repeats cleanly. The resource key is always the control's Name plus ".ToolTip", and the only other variable is the unit. So a single control_MouseHover can build the key from control.Name and read the unit from something attached to the control. Control.Tag is the obvious slot. It already exists on every WinForms control, the designer can serialize it, and it keeps the unit next to the field's other properties in InitializeComponent. A lookup table keyed by name inside the handler would be another option. It would put the unit data somewhere separate from the control, which is the same scattering I am trying to remove. Subclassing the input controls to add a Unit property is far too heavy for a status-bar hint.

The key derivation depends on each control's Name matching the name used in the resource file. Today the keys are the field names verbatim, so that only holds if the designer assigns Name equal to the field name, as it normally does. I should confirm the Name assignments in InitializeComponent before relying on it. If a Name were ever changed, rm.GetString would probably return null instead of failing loudly, and the status bar would show a blank tool tip.

hostTag has no unit. Leaving its Tag unset means (string)control.Tag is null, where the old code passed an empty string. I need to check how LeftStatusBarPanelText handles a null unit. String concatenation treats null like empty, but if it formats or calls methods on the argument, that would throw. If it can't tolerate null, I should set hostTag's Tag to "" or coalesce in the handler. The cast (string)control.Tag will also throw if someone later puts a non-string in Tag, so the convention needs to be clear, and I'll state it in the handler's summary comment. I'm using a direct cast (Control)sender rather than "as", because a non-Control sender here would be a wiring mistake worth surfacing.

The sibling form with psType, psTag, idleVoltage, nominalCurrent, actualVoltage and actualCurrent follows the same per-field pattern. It gets the same treatment, with Tags "V" and "mA" on its numeric fields and none on psType and psTag. Both forms can then share one convention. The old per-field handlers have to go in both files, along with every designer subscription that points at them, or the build breaks. MainForm is also being trimmed alongside this: its MdiChildActivate subscription and handler are going away. That is separate from the hover work and just needs its own look.

A test should hover each field in both forms and check the status bar gets the right tool-tip text, the field's current text, and the same unit as before. That means "mA" for the current fields, "V" for the voltage fields, and nothing extra for the tag and type fields. It should also cover hovering when ParentDoc or MainForm is null, which must still do nothing.